The red-packet (QHB) game's player panel does not behave at run time because its pot amount has no frame of its own in the placeholder prefab. It should get one, as the reveal count-down already does, so the game's own code can drive it.

Today the placeholder setup gives only LiangPanel.timerText a frame of its own, through Box. QHBPlayerPanel.AllMoney is left as it is generated, so it sits without a holder. The QHB code probably reaches the pot through that frame, for example to show, hide or move it, so the panel misbehaves or a scenario cannot get past it. Other games are getting the same kind of prefab fixes alongside this one: fishing colliders, road columns and bet areas.

The cleanest fix is one more Prefab<QHBPlayerPanel> entry that calls Box on AllMoney, next to the LiangPanel line. I will also update the comment so it covers both frames. Writing a custom lambda that builds the holder by hand would repeat what Box already does and could drift from how the count-down is framed. I still need to check that Box accepts whatever type AllMoney is, and how the QHB code reads it. A test should play a red-packet round far enough that the pot is shown, then check that its amount appears on screen and updates.